The tracer sends its radii starting at 12 o'clock (counter-clockwise, seen from the front), but the host reads them as if they start at 3 o'clock. Shapes end up a quarter turn off, left tracings mirror wrongly, and frame A and B come out swapped. Shapes and frame sizes should match the real lens.

Today elensCom documents shape text as starting at 3 o'clock. ShapeFlipSideLeft mirrors with out[i] = in[(N/2 - i) mod N], which is a left-right mirror only under that assumption. The points actually start at 12 o'clock, the way elens.ScanBlock builds them. So with the 3 o'clock reading every shape turns by 90°, a horizontal 50×30 ellipse is taken as 30 wide and 50 high, and the mirror flips top-bottom. I'll change the docs in elensCom and Job to say 12 o'clock. The flip becomes out[i] = in[(N - i) mod N], which is a mirror about the vertical axis. The view and display code probably expects the old orientation and still needs a look.

The tests have to use the same convention. The Ellipse helper now starts at 12 o'clock, with sin on the width and cos on the height. In this GotJob test the stored TrayShape text begins "DBL 18.00\r\n15.00", which is the half-height at the top. The old test only checked frame_shape_ED, and ED is the same after a rotation, so it could not catch a swap. It should now check frame_shape_A=50, frame_shape_B=30 and frame_shape_ED=50 for job 601, rounded to integers.